Several parameter names in this interface in Brivivio.foundation are meaningless or misleading. One is `@class`, another is a long Spanish sentence, and others are `s` and `id1`. A reader of the signatures of `getSecDirectives`, `getStringConst` and `saveServerSideString` cannot tell what each argument means. Renaming them to descriptive names makes the contract readable, and callers and behavior stay unchanged.

Three members of this interface have parameter names that say nothing about their role. `getSecDirectives` takes a `TiSecDirectivesKind` named `@class`, which needs an escaped keyword and hides that the argument is a kind. `getStringConst` names its parameters after one particular message, `recordoftablereferencesthisrecord` and a Spanish sentence with accented characters. From that list, the arguments are really a string id and a default text. `saveServerSideString` has `s` and `id1` between `aId` and `catAttrLabel`. Those are probably an OpW id and a role id, so I'd name them `aIdOpW` and `aIdRole`. I'd confirm that against an implementation before committing to it.

I'm changing only names here. Types, order and arity stay the same, so existing positional callers compile as before. The risk is callers that pass these as named arguments; I should search for those. Implementations may keep their own names, but aligning them is worthwhile. This is pure renaming, so no behavioral test is needed beyond a clean build.